After an action in the admin tree page, the frame that should reload with admin_main.aspx (inputtype "1") or teacher_djedit.aspx (inputtype "4") stays put in current browsers. The emitted script calls location.href as a function, which only old Internet Explorer accepted. Navigation should work across browsers.

The server-side handler in admin_tree writes a script block and then calls Response.End. For inputtype "1" it targets top.mainiframe.mainiframe1, and for "4" it targets top.mainiframe itself. Both scripts run location.href('...'). The problem is that href is a string property, not a method. Outside legacy IE this throws a TypeError, and the frame never changes. The fix is to assign the URL instead. I'm writing it as location.href=('...') so the concatenation with mlbm or sel and the string quoting stay exactly as they are, and only the = is new. location.assign would also work, but the assignment is the smallest change.

admin_main has the same call pattern for mainiframe2 and mainiframe1, so those get the same fix. The rest of the project probably has more of these and still needs a search. A check should confirm that the frame actually loads the expected URL with the mlbm or csbm query string.